Tests in the "World" collection leak static game state between each other: the lobby screen stack, tutorial flag, waiting indicator, gambling flag, hero-visit flag, pending load-scene info and the loading sprite name. Each test class resets a different subset by hand, so tests can depend on run order. Every test should start from the same clean state, with no per-class cleanup to maintain.

Right now LobbyTests has its own ClearStatics helper. It resets MainLobbyController.StackOpenUI, TutorialManager.isTutorial, WaitingIndicator.PlayIndicator, Popup_DestinyRandomBox.isGambling, UIHeroMngMain.IsVisit, the load-scene info and UILoading.PrevSpriteName, and it runs before TestWorld.Login. GuildWarTests and ChatTests each repeat a shorter version of this. DungeonsTests only clears StackOpenUI, once before the test and once after. These lists have already drifted apart. A test in one class can inherit a leftover gambling or visit flag from another class, and whether it fails depends on execution order.

TestWorld's setup already calls Engine.Reset and rebuilds StackOpenUI before it starts the server. The cleanest fix is to make that setup the one place where all of these statics are reset. Then every class calls Login and gets a known baseline. The alternative is a shared helper that each test calls, but that still relies on someone remembering to call it. With the reset in setup, LobbyTests no longer needs ClearStatics, EnterLobby and LoadingShowsProgressThenLobbyIsBuiltAndRefreshed no longer call it, and the duplicate resets in the other classes can go too. The existing lobby, chat, guild war and dungeon tests should still pass in any order, which shows that setup alone is enough.